When no player is around, or the nearest player controller is missing, a ground enemy that keeps its distance from others can fail in its facing update, because it still tries to face that player. When there is no player, the enemy should face where it is heading instead.

In the fixed-update logic of EnemyGroundKeepDistanceFromOthersState, the face target is chosen in one of two ways. If the offset from the enemy to the movement point `vector` is longer than 1.75 × `sizeCategory.distanceWhenStartSlowing`, and `vector` differs from the controller's own position, the enemy faces `vector`. Otherwise it faces `closestController.transform.position` without any check. When no closest player exists, that read probably fails or uses stale data. The method already has `flag3`, which I take to mean a closest player was found; I still need to confirm that against its assignment earlier in the method.

The smallest fix is to guard only the fallback branch: use the player position when `flag3` is true, and use `vector` otherwise. I leave the far-movement branch alone. I prefer this to returning early, because SetFaceTarget and base.FixedUpdateState still need to run every tick. One edge case remains: when `vector` equals the enemy's own position and no player is found, the face target is the enemy itself. SetFaceTarget should be checked to see that it tolerates this. A test should place the enemy near its target with no players present and confirm it neither throws nor faces anything but `vector`.